The built test scene has a running character but no shadow under it and no lightning in the world. So the shadow-dimming and lightning behaviours can only be exercised on throwaway objects the tests wire up by hand, never in the scene the game actually builds. I want the scene to carry a character shadow that dims as the character rises, and a lightning effect with bolts and an overlay flash. It should be something a scene event can start, so both features are covered under real run conditions.

Right now the scene builder places the character body at GROUND_TOP and hooks up its CharacterController and SkeletonAnimation, and that is all. The J18 and J19 tests therefore build a bare ShadowDimmer and a bare LightningEffect out of new GameObjects. That proves the math but says nothing about how the pieces sit in the scene. I'll add a ShadowDimmer to the body, with its tracker set to the body's transform. Its single shadow will be a "Shadow" sprite under world, placed at the body's starting local position, so the shadow starts level with the character and should read fully opaque. A jump then lifts the body and dims the shadow.

For lightning, I'll add a LightningEffect under world and leave it stopped. It gets started the way a scene event would, by calling StartEffect, rather than auto-playing. Its strike interval is 3 to 8 seconds. It gets two bolts of different durations, 0.3 and 0.5, plus a 0.3 overlay. Each one comes from a small helper that makes a transparent sprite with a Fade DOTweenAnimation. The helper's ease curve rises to 1 at the midpoint and back to 0, so one tween fades in and out. That saves a second tween or a yoyo. Since I'm using DOTweenAnimation types, the file needs the DG.Tweening import.

The tests should then use startRun. J18 asserts alpha 1 on the first step, then applies the formula against the measured height after a jump. J19 steps until the overlay tween exists and checks that a bolt is playing and that the overlay duration matches it. After StopEffect and 10 seconds, the overlay tween must not have been replaced.